Saving or deleting many sanitary records in one go, such as an event entered for a whole batch of animals, currently goes through the DAO's ordinary save and delete. We need a way to persist or remove each object without refreshing the views every time, then flush the session once at the end, so bulk operations stay fast.

Today the DAO base, SuperSanitaireDao, only builds aldarenDao through SpringHelper in its constructor. Subclasses save and delete through the existing paths, which, going by their role, probably refresh the views after each object. For a lot of animals (EventRefLot, prélèvement Lot) that means one refresh per animal. I'll add virtual saveSansRefresh and deleteSansRefresh that call simeCommunDao.saveIsNew and simeCommunDao.delete directly. simeCommunDao is presumably inherited and not declared in this file; I still need to confirm that. I'll also add flushAndClear, which delegates to aldarenDao.flushAndClearPublic, so the caller can write everything out and empty the session once the loop ends. I need to check that flushAndClearPublic exists on IAldarenDAO. Making the two methods virtual lets subclasses add cascades or checks.

A point to watch: callers must refresh the views themselves once the batch is done, and flushAndClear detaches loaded objects, so they must not be used afterward without reloading. Tests should check that a batch save followed by flushAndClear persists every item, and that deletes are applied.